The deployment-history repository handles failures poorly. A failed save, update or delete stays pending in the shared context, so every later save on that context tries it again and fails again. When an add falls back to an update and both fail, the first error is lost. The method that returns 0 on error logs nothing at all. Dispose does nothing, so the database connection is held until the context is collected. Failures should be logged in full and should not affect later operations. Dispose should release the connection.

Right now the method that returns a value catches every exception and returns 0 without logging, so a broken query looks like a real zero. The delete path logs its exception but leaves the entity tracked as Deleted. The add path first tries Add and SaveChanges. On failure it marks the entity Modified and saves again, and it logs only the second exception. Another method logs its error and leaves the entity in whatever state it had. Because `_deploymentHistoryContext` lives as long as the repository, any entry left Added, Modified or Deleted is sent again by the next SaveChanges call. One bad row therefore keeps making later saves fail.

I will log the swallowed exception before returning 0, and log the first exception together with the second when both attempts fail. After a failure in the delete and add paths, I will detach every change-tracker entry that is not Unchanged. In the other method, where only the one entity is involved, I will detach just that entity. I could create a new context after a failure, but the context is a field the rest of the class uses, so detaching is the smaller change. Each of these methods probably saves at once, so nothing else should be pending when I detach. If other code queues changes on this context without saving, it would lose them, and that needs a check. Dispose will dispose the context, and its doc comment has to say that. I still need to look at whether anything else shares or reuses this context after the repository is disposed.

Tests should cover these cases. After a save fails, a later valid save succeeds and does not send the failed row again. When both add attempts fail, both exceptions are logged. The value method logs and returns 0 on error. Dispose disposes the context.